Several UI test suites wait for the catalogue's loading to end after login, and each does it in its own way. Some copy the same polling loop, some wait for different welcome-panel text, and some do not wait at all. Tests that click too early can race the welcome panel as it reopens. One shared settling step, used the same way by every suite that logs in, is wanted so these tests stop flaking.

RenderTests has a private Settle that polls Canvas/UIMain. It sends "frames 60" and repeats until the side bar's tree stops changing and TopCanvas no longer contains UIProgress. Its comment says the catalogue's loading reopens the welcome panel as each of its trees ends. Before calling it, the order path separately waits for "801  button" on Canvas/UIWelcomePanel. ClosetTests carries a verbatim copy of the loop. ViewCameraTests.InATemplateRoom and ModellerPlayerTests click straight after LogIn, and TracingImageTests only waits one frame. So the suites disagree on when the UI is usable.

I am moving the loop into HouseDrawingTests as Settle(player, text). It waits for the given welcome-panel text first and then runs the same stability loop. That covers both call shapes: "801  button" when an order exists, and "暂无户型图" when there is no plan. I prefer this to keeping per-file copies, because they already diverge. The template-room test here now settles on "暂无户型图" before toggling the tab, where before it called Settle with no waited text. The other suites call the shared helper too. CatalogueTests drops its duplicate InATemplateRoom for ViewCameraTests'. The existing tests should still pass without flaking when they click immediately after settling.